The session load and save code in SessionManager is hard to follow because its local flags are named after the wrong concepts. The flag read from a leading "§" in a stored value is called a skip flag, but it actually marks a value that may get a fresh auto-number. The flag set when a value comes from the FieldName_SKIP column is called write-protected, but it really means the field was skipped. Please rename these flags and fix the comments so they say what they do. Behaviour must stay exactly the same.

When a session row loads, the code strips a leading "§" from the stored value and records that in bSkip. If the value is DBNull and the field has a SkipValue, it falls back to the FieldName_SKIP column. A non-null value there sets bWriteProtected, and the "§" check runs again on that value. Both flags go to SetDocData. On save, GetDocData hands them back as bSkip and bWPR. bSkip then decides two things. On a permanent save of a field with AutoNum it leads to a fresh number, and only when AutoNumOnSave is "1". On a session save it puts the "§" back. bWPR decides whether the value goes to the _SKIP column instead of the plain field column.

The names do not match this logic. The "§" flag only matters for auto-numbering. The permanent save checks it together with the AutoNum column, and nothing else reads it except the session save that restores the marker. The so-called write-protected flag is exactly the "this value came from, and goes back to, the _SKIP column" flag, so it means skipped. The comments repeat the wrong words ("skip flag", "write-protected"), and that makes it easy to mix up the two flags. It is especially easy because the field that really is skipped is tracked by the other one.

I want a pure rename. bSkip becomes bAutoNum, and both bWriteProtected and bWPR become bSkipped, so load and save use one name per concept. I fix the comments to match, including the one about the DBNull _SKIP case, which now says the auto-number flag stays false. I could also change the parameter names of SetDocData and GetDocData or introduce an enum. But that reaches past this class, and I don't want to touch those signatures for a naming fix. Their parameter names still need a look, and if they carry the same wrong meaning they are a follow-up. What matters here is the argument order. The first boolean is the "§" flag and the second is the _SKIP flag, and I keep that order unchanged in both calls.

The edge cases stay as they are because no logic changes. A value can be both skipped and auto-numbered, when the _SKIP column holds "§…". An empty string is still turned into DBNull. A DBNull _SKIP column still gives false for both flags. The condition bAutoNum != false together with the AutoNum and AutoNumOnSave checks keeps its exact form. I need to be careful that each old name maps to the right new one at every use. A swap between the two out parameters would still compile and would quietly write values to the wrong column.

A test should go through a load and save round trip. A value with a leading "§" in the main column should come back with the marker on a session save. A value found only in FieldName_SKIP should be written back to FieldName_SKIP. A "§" value in _SKIP should keep both behaviours. A permanent save should draw a number only when AutoNum is set and AutoNumOnSave is "1".